The total permit count shown to players is too high. When several permits belong to the same subcategory, each one's display value is added, even though they share one count, so the total is inflated. Each subcategory should count only once, so the displayed total matches what players actually hold.

Right now GetTotalPermitCountDisplayValue walks every permit from PermitManager.Instance.GetAllPermits() and adds DisplayValueManager.GetDisplayValue<int>(GetKeyForPermit(permit)) for each one. Permits in the same SubCategory probably resolve to the same display key, which would explain the over-count: the shared value gets added once per permit. I still need to check how GetKeyForPermit builds its key. The fix is to keep a HashSet<int> of subcategories already counted and skip any permit whose SubCategory is already in it, using Add's return value as the check. I prefer this to collecting distinct keys because the grouping here is by subcategory, and it leaves GetKeyForPermit untouched.

With this approach, the first permit found in each subcategory supplies that subcategory's value, so the result depends on all permits in a subcategory mapping to the same key. This needs a new using for System.Collections.Generic. A test should set up two permits sharing a subcategory and one in a different subcategory, then assert that each subcategory's value is counted exactly once. It should also cover an empty permit list, which returns zero.